The .tdf header fields MaxReferenceSize, ReferenceEntryMaxRows, ReferenceEntryMaxColumns, MaxBlobSize and MaxDefectAreaSize only keep the size of the most recently written entry, even though their names say they are maxima. When a later reference or defect entry is smaller than an earlier one, the header understates the largest entry in the file. The read constructor then finds different maxima when it scans the entries and reports a disagreement. The header should record the true maximum over all entries of each kind, so that it agrees with the entries and readers can rely on it.

When a reference entry is written, the writer sets MaxReferenceSize, ReferenceEntryMaxRows and ReferenceEntryMaxColumns straight from the current dataSize, rowsInUse and columnsInUse. It does the same for MaxBlobSize and MaxDefectAreaSize from aSizeOfStoredBlobsData and defectAreas.StorageSize when it writes a defect entry. The comments there admit that these are latest values and not maxima. The read constructor, however, compares the header with maxima it finds by scanning. Any file whose last entry is not its largest therefore shows a mismatch. A reader that sizes its buffers from the header could probably also get buffers that are too small.

The fix is to keep a running maximum: each write raises the stored value to the new entry's size only if the new size is larger. I could instead relax the check in the read constructor, or rename the fields to say "latest". But the field names, the comparison with the scan and any buffer sizing all expect a maximum, so correcting the writer is the consistent choice. The header fields start at zero, and the constructor does not set them, so the first entry simply sets them. Rows and columns are tracked separately. Their maxima can therefore come from different references, which matches what a scan per dimension would find, but I should confirm that the read constructor compares them that way. The doc comment on the header struct still talks about sizes of the latest entries, so it needs a look. The class also becomes partial, because part of it is being moved into other files.

A test should write references and defect entries whose sizes first grow and then shrink. It should then assert that every header maximum equals the largest written value, not the last one, and that reading the file back produces no mismatch with the scanned maxima.